The locate tests cover a frame where the fibre is missing (error 31), but not a frame so full of edges that the fibre cannot be picked out (error 32). That failure should be pinned down, and the next good frame should still clear the error.

Right now the test drives btnLive, checks that GLB.ErrCode is 31 with Zsize at 180, and then presses live again to show that finding a fibre clears the old error. Nothing exercises error 32, the "too dirty" case. A regression there would go unnoticed, and so would a failure to reset after it. I want a frame with edges everywhere. Per-pixel random grey over 640 by 480 gives exactly that. A hand-drawn pattern might leave quiet regions the locator could latch onto. I seed Random with 1 so the image, and therefore the result, is the same on every run.

I save the frame as plain.png in the probe folder. That is the same file the existing next step already deletes afterwards, so no extra cleanup is needed. Before pressing btnLive twice, I restart window.lbl_FK, which the earlier error path probably left stopped. The first press probably loads the frame and the second analyses it, though that still needs a look. The test should assert ErrCode 32. The existing step that follows then also checks that a found fibre clears this error, not only error 31.